Opening a news detail page without posting a comment still adds an empty comment row for that article, because the comment insert runs on every request. Only requests that actually carry a commenter name or comment content should create a comment, so that plain page views stop cluttering the comment list.

Right now the page opens the connection, builds the insert into NewsPingLun with @name and @cont defaulting to an empty string, @time set to the current time, and @id from Convert.ToInt32(Request["id"]), and calls ExecuteNonQuery unconditionally. So every view, including a plain GET with only an id, stores a blank comment, and a missing id even stores one against 0. The simplest fix is to keep the command setup as it is and guard the ExecuteNonQuery with a check that Request["name"] or Request["cont"] is non-null. I could have split the insert into a separate branch, but gating the single call keeps the existing parameter handling and connection cleanup intact.

Edge cases: if only one of the two is supplied, the other still defaults to an empty string, and I update the comment to say so. A present but empty value still counts as supplied, since I only test for null. A test should check that a request with just an id adds no row, and that one with name or cont adds exactly one.